The chart frame period type names are inconsistent across the mobile code. Period types and their enum members follow mixed naming conventions, which makes switches and mappings confusing to read and maintain. Unify them under one consistent naming scheme so that every consumer refers to the same, predictable names.

The conversion extension currently switches on ChartFramePeriodType and produces a ChartFramePeriod for each kind. The time case already uses TimeFrame. The others use TickBarVolume, RenkoBarHeight and RangeBarHeight, which name the value carried rather than the frame kind. Once the enum settles on the "Frame" suffix, these cases become TickFrame, RenkoFrame and RangeFrame. The bodies stay as they are. They still read value.TickBarVolume, value.RenkoBarHeight and value.RangeBarHeight and call the same FromTickBarVolume, FromRenkoHeightValue and FromRangeHeightValue factories, because only the enum member names change, not the source properties.

I am not renaming the source properties or the factory methods now. That would widen the change beyond the naming of the type enum. Other places need to move in step. The API mapping switches on Time and Tick, which are being renamed. The Minutes2 through Minutes45 members become Minute2 and so on, and the tick-volume members change too, as in the T1 check in the algo controller. A test should round-trip each frame period type through this conversion and the API mapping, so that every enum member still maps to the right period.